Typing non-numeric text into the calibration interval combo box crashes the settings save, because the value is parsed without validation. Blank text already leaves the interval alone. Non-numeric input should be ignored the same way, so that a typo cannot throw an exception.

Today SetCalibrationInterval only guards against null or empty EditValue text. Anything else goes straight to int.Parse, so text like "abc", or a number too large for int, throws a FormatException or OverflowException. Nothing here catches it. The comment above the check even admits this. I want non-numeric input to behave like blank input and leave configuration.Configuration[0].CalibrationInterval untouched. Switching to int.TryParse folds both cases into one check, because it returns false for null, empty and unparseable strings, and it hands back the parsed value directly. That is simpler than wrapping int.Parse in a try/catch.

Negative numbers still parse. The existing storage step keeps the magnitude, so -8 is still saved as 8. That behaviour is outside this fix. A test should check that blank, null, "abc" and an out-of-range value leave the interval unchanged without throwing. It should also check that a valid differing number is still saved.